The CalDAV synchronizer has no single place that turns the server paths returned in responses into full URIs. Relative paths should resolve against the account's first calendar home set when one exists, and otherwise against the configured host. Absolute URIs should pass through unchanged. A malformed host or path should surface as a connection error for the account, not as a raw format exception.

Servers hand back hrefs that are often relative, and the account configuration holds a Host string and a HomeSet array. The synchronizer has nowhere that combines these consistently. If each caller does it by hand, relative paths can be resolved against the wrong base, and a bad Host makes the Uri constructor throw FormatException, which the callers probably don't expect. I'm adding two static overloads. The Uri one returns an absolute input as is and otherwise forwards its OriginalString to the string one. The string one builds a base from Host, layers HomeSet[0] on top when the array is non-empty, and then resolves the relative path against that base.

I wrap the construction in a catch for FormatException and rethrow it as a ConnectionException carrying the InvalidHostOrPath resource string. That resource key may still need adding. Because the paths resolve with Uri semantics, a home set without a trailing slash replaces its last segment, so tests should cover that case. Tests should also cover an empty home set, an absolute input, and a malformed host. Existing call sites probably need to move onto these helpers, which still needs a look.